CLogs opens its own database connection whenever a method needs it, but it never closes it afterwards. After starting a session, looking up a log ID or ending a session, the connection stays open. Each of these operations should leave the connection closed once its query has run.

Right now the CLogs methods open u_Connection on demand, build a command with CreateSQLCommand, and run it. The session-start and session-end paths call ExecuteNonQuery. The log-ID lookup fills a DataTable through an OleDbDataAdapter. None of them disconnects, so the connection stays open for the life of the object. A long-lived CLogs therefore keeps a database handle open between calls. The class comment also promises only the open-on-demand half.

The fix is to call the existing DisConnect right after each command has done its work. In the two update methods that is after ExecuteNonQuery has returned the row count. In the lookup it is after Fill has loaded WorkTable. The row-count check and the table inspection then run on results already in memory. That way each call closes the connection on its normal path without changing what it returns. I am not restructuring around try/finally here, so a path where an exception is thrown probably still leaves the connection open. The class summary needs to describe the close as well.

The test should assert that IsConnected() is false after SessionStart, after getLogID and after SessionEnd. It should also check that the stored EndTime is still written.